Level data files saved with Windows line endings (CR LF), or with blank lines between entries, should load correctly. Right now we can't be confident that LvlUpData reads the experience table and the level rewards properly from such files, so a file edited on Windows might break level progression. I want this covered so those files can be edited on any platform.

LvlUpData takes the name of an experience file and probably splits its text on line feeds. With CR LF endings each entry would then keep a trailing carriage return, and a doubled line ending gives empty entries. Either one could upset number parsing or key lookups, as in GetNeededStarsForLevel or GetLevelForFormula for a formula id like "f2002". The rewards file, LevelRewards.txt, is read as well, so both files need coverage. The parsing code still needs a look to see whether it trims lines and skips empty ones. If it does not, I fix it there rather than normalising the files on disk.

For the test, I boot the game and write a CR LF copy of Level2Exp.txt with a blank line after every line. I rewrite LevelRewards.txt in place with CR LF, because its name is fixed, and restore the original text in a finally block. The test then checks that level 2 needs 2 stars and that "f2002" maps to level 3.